The app no longer compiles. Call sites use weight-unit and file-kind names that do not exist in the shared library's enums, such as KiloNewton, Pound, newton, pounds, Kg, Chp, File, PdoPars, VP3, ASCII and PDO. Some files also import namespaces that cannot be resolved. Every reference should use the library's real names so the build succeeds and weight conversion and file naming behave as before.

The helper's ConvertWeight switches on WeightUnits.KiloNewton (coefficient 9.81) and WeightUnits.Pound (2.2046), and anything else falls to the default coefficient. Its extension logic has a FileKind.Chp case that deliberately adds no suffix. Other files spell the same members differently: newton/pounds in the settings page, Kg in the popup, Newton in WeightInNewtons, and File, PdoPars, VP3, ASCII and PDO for file kinds. The library enums probably expose only kg, N and lbs for weight, and Pdo, Ascii and Other for file kinds. The fix is to switch every reference to those names rather than add aliases to the library. The 9.81 coefficient is correct for newtons per kilogram, so mapping the old KiloNewton case to N keeps the arithmetic. The no-suffix branch moves to Other. The unresolvable usings for loadpad.DrawChart, loadpad.Reader and CommonLib.Functions should go.

Every caller must move together, including the config and debug-log code, the Drive download paths, and the PDO/ASCII save events. Tests should check that ConvertWeight from kg to N multiplies by 9.81, from kg to lbs by 2.2046, and that a round trip returns the input. They should also check that GetFullFileName adds no extension for Other and still adds ".txt" for Ascii.